The default for the serial connection type is the string "Auto", which does not match the "Automatic" choice the options window offers. A fresh install may therefore start without a valid connection mode. The address used to send error reports and the address used to check for an internet connection are also hard-coded in the code. They should be changeable in the application's configuration without rebuilding.

The generated settings class gives SerialConnectionType a default of "Auto". The settings framework converts that string into the SerialConnectionType enum. The options window lists "Automatic" and "Manual", so the enum member is probably Automatic, and "Auto" would fail to convert. I need to check the enum itself. I also need to check whether any saved user settings still hold "Auto", because those would need the same fix or an upgrade step. Meanwhile the error-report code builds its request against a literal URI, and the connectivity check opens a literal address through WebClient.OpenRead.

I'll correct the default to "Automatic" and add two application-scoped string settings. Their defaults are the exact addresses used today, so nothing changes unless an administrator edits the config. Application scope fits here because these are deployment values, not per-user choices, and they stay read-only at runtime. The two call sites then read from Properties.Settings.Default. The Settings.settings and app.config entries must be updated to match. Tests should pin down that the default connection type resolves to Automatic and that both new settings default to the addresses the code used before.